The timeline view still uses the old names for clips, playback state, the avatar and the model. Those names have since changed elsewhere in the project, so the view no longer lines up with the code it depends on.

Wanted: the timeline behaves as it did. Clip panels are placed and sized from each clip's start and length, in/out shading and snapping work, seeking and timecode entry work, and the reach and salient rows cover the body parts and regions they are meant to. The view should be written in the current terms, so the timeline is usable again and stays consistent with the rest of the editor.

Today the timeline file reads clip timing through StartTime, EndTime, TimeLength, TimeOffset, VisibleStart and VisibleEnd. It drives playback through IsPlaying, SetTime, GoToFrame and IsComputing. It reads the in/out markers through InFrame, OutFrame and Converter.ToSeconds, and it calls Avatar.FormatTimecode, Avatar.SecondsToFrame and Model.GetFrameCount. The surrounding code now uses a different vocabulary. Clips expose BeginSeconds, EndSeconds, DurationSeconds, ClipStartOffsetSeconds and CroppedStartSeconds/CroppedEndSeconds. The playback state exposes ShouldPlay, SetCurrentTime, SetCurrentFrame, In, Out and Buffering, and the converter has FramesToSeconds. The video playback type now implements an interface with a Buffering member, which fits the state's flag being called Buffering.

My plan is to move this file onto those names directly. I could instead add forwarding aliases with the old names on the clip and state types. That would leave two names for each concept and hide the renames, while the rest of the project is already being moved over, as the character-to-Brilemex renames in the model-info panel show. A straight substitution keeps one vocabulary. The logic stays the same: the snapping comparisons still keep the closest candidate below SnapOffset, checking in, then out, then each clip's start and end. The in/out shade widths are still floored at zero with Math.Max, and the reach indicators are still skipped when an interval lies wholly outside the cropped range.

Three spots are more than a rename and need care. The reach rows loop with <= from one ReachTarget value to another, and the salient rows do the same over SalientRegion. Both loops depend on the enum declaration order. The reach loop currently runs LeftHand..RightHand and will run LeftFoot..RightFoot. The salient loop currently runs RightFoot..Pelvis and will run Body..Face. I still need to check the enum declarations and confirm that these endpoints are the first and last members of the intended contiguous block, so that no row is dropped or doubled. The same applies to the pelvis indicator check: it currently tests KeyType.Footlock and will test KeyType.Breakdown. I should confirm that this member marks the poses that are meant to get pelvisIndicator.

The second spot is ResizeTimeline. It currently passes Model.GetFrameCount() to ResizeToContent and will pass Model.Duration. I need to confirm that Duration is in the unit ResizeToContent expects. If it is in seconds while the first argument is a frame count, the timeline would be sized wrongly. The third spot is timecode entry, which moves from SecondsToFrame to RoundToFrames. Rounding and truncation differ at fractional seconds, so I should check which one the old helper did. Frames are still added on unchecked, so "00:00:01:40" still lands 40 frames past second 1.

Other things need a look as well. The clip-interval closure converts timeline time to clip time by subtracting the clip's start offset, so I should check that ClipStartOffsetSeconds means the same thing TimeOffset did. The salient indicators still filter on clip.CroppedStart/CroppedEnd in frames, while the reach indicators now use the seconds-based cropped bounds. I should check that the two properties agree.

Tests should pin down the following. Clip panels get an anchoredPosition.x of SecondsToFrames(BeginSeconds) and a width of SecondsToFrames(DurationSeconds). Snapping chooses the nearest of the in marker, the out marker and the clip edges within SnapOffset. The in/out shades show only when the markers are set. The number of reach and salient rows equals the enum span in use. A typed timecode seeks to the expected frame. A seek stops playback before setting the snapped time.